In MoveBlock, block types are compared against bare integers. The color-trace check uses 0, 1, 2 and 3 for the blue, yellow, red and green target blocks, and the crash handling uses 10000 to skip the non-colliding obstacle. These magic numbers give no hint of which block kind is meant. They can silently drift out of sync with the block type definitions kept in GameBase. The comparisons should refer to the named block types, so the code reads clearly and stays correct if the numbering ever changes. Behavior must stay exactly as it is today.

Right now checkIsTraceColor calls SkillController.GetInstance().getIsBlockBreakerParam() and looks at indices 2, 3, 4 and 1. Each index is paired with a literal block type: 1, 2, 3 and 0. For each pair where the flag is set and this object's BlockInfo type matches, it increments esc_count. In two update paths, when GameBase reports getIsBlockClash() and the block is not already IsClash, ClashBlock runs unless getBlockType() equals 10000. That literal is the obstacle that has no collision. The bare numbers are the only link to what each block actually is, and a reader has to know the mapping by heart.

GameBase already defines a BlockType enumeration. I will compare against (int)GameBase.BlockType.NORMAL_TARGET_YELLOW, RED, GREEN and BLUE, and against OBSTACLE_NOCOLID, in place of the literals. I keep the explicit int casts and do not change getBlockType() to return the enum. Other code probably depends on that int signature, and changing it would reach well beyond this file. I also leave the breaker-parameter indices as they are, since there is no naming for them here. The enum names the block types, not the skill slots.

The key risk is that the enum values do not match the old literals. I need to check that NORMAL_TARGET_BLUE is 0, YELLOW is 1, RED is 2, GREEN is 3, and OBSTACLE_NOCOLID is 10000. If any of them differ, this change alters which skill flag counts for which color, or lets the non-colliding obstacle crash. I also need to check that the enum's underlying type casts cleanly to int. Both clash checks must get the same substitution so the two update paths stay consistent.

A test should pin down current behavior. With each breaker flag set on its own, checkIsTraceColor should return 1 only for the matching color and 0 for every other type. A block of the non-colliding obstacle type should never enter ClashBlock when the clash flag is raised, while the other block types still should.